The agent's source also has to build for an older .NET target, probably .NET Framework, alongside the current one. It uses newer-runtime APIs that do not exist there. The log viewer should still show only the latest log lines on both targets and behave exactly as it does today.

When the log viewer refreshes, it reads today's log file with shared read/write access. It splits the text on '\n', dropping empty entries. If there are more than 1000 lines, it keeps the last 1000 with a range slice, then joins them into textBoxLogging and scrolls to the end. The single-char Split overload and the range slice both need the newer runtime and language support, so this code breaks the older build.

I'll use the char-array Split overload and keep RemoveEmptyEntries, so the result is the same. For the trimming I'll use Skip(lines.Length - 1000).ToArray(). The guard is strictly greater than 1000, so the skip count is always positive. Skip comes from System.Linq, so I still need to check that the file imports it. The same kind of rewrite applies in the other files that share this build: stream write overloads, await using, StartsWith with a char, and the process path. A test should load a file of more than 1000 lines, some of them blank, and check that exactly the last 1000 non-empty lines appear in order. It should also check that a shorter file appears unchanged.